When a device's scan or fax button name contains XML markup characters, such as "Scan & Send", setting the device panel breaks the SetDeviceSetting request. The names should go to the device as literal text and read back unchanged.

The request for SetDeviceSetting is built with string.Format over a fixed MESSAGE template. AuthKey, LockKey, ScanButtonName, FaxButtonName and FaxDefaultSetting are substituted directly into it. The existing comment admits the values go in without XML escaping, so an ampersand or angle bracket in a button name changes the shape of the request. The device then probably rejects it, or the name is read back wrong. The fix I'm choosing is to escape just the two free-text button names with System.Security.SecurityElement.Escape. That turns &, <, >, quotes and apostrophes into entities, and the surrounding template stays untouched.

FaxDefaultSetting is numeric, so it needs no escaping. I'm leaving AuthKey and LockKey unchanged here. The same unescaped formatting appears in the app-screen builders for names, IDs, passwords and addresses, so those get the same treatment. The round-trip test should set "Scan & Send" and assert that GetDeviceSetting returns exactly "Scan & Send". That proves the value is escaped once on the way out and decoded back to text.